The vibration setting does not survive an app restart. A player who turns vibration on finds it off after relaunching, while BGM and SE choices come back as they were left. Vibration should be restored from saved preferences at startup and default to off.

The load routine in GameData reads the BGM and SE flags from PlayerPrefs (defaulting to 1, i.e. on), along with auto-login and the first-use flags. Nothing there reads the vibration flag. So whatever sUseVIBE holds in memory is all the app knows, and a fresh launch loses the player's choice. The fix is to read SYSTEM_USE_VIBE from PlayerPrefs in the same block, using the same "== 1" pattern as its neighbours. The default is 0 so vibration stays off unless the player enables it. I still need to check that the setter or Save actually writes SYSTEM_USE_VIBE. Otherwise loading it is pointless.

The test should enable vibration, save, and quit. Before the second session it should reset the static sUseVIBE to false through reflection, because the field would otherwise keep its value and hide the bug. After a normal startup, GetUseVIBE should return true.